The league screens have no automated coverage beyond a basic career-slot check. Nothing verifies that the standings screen lists East and West in ranked order with the human club highlighted, that the stats leaders rank goals, assists and points for the whole league and for each conference, or that the playoff bracket fills in round by round and names a champion. Nothing checks that the season then ends and a fresh one starts cleanly either. I want UI-level tests for this whole flow so that regressions in any of these screens, or state leaking between seasons or careers, get caught.

The test class constructor loads the default clubs and calls League.Init(), then forces League.Round and League.HumanGames back to zero by hand. That manual reset hides whether Init really leaves the league in a clean state. The flows I want to test depend on exactly that: a second career started after a finished season must begin at "Regular Season" with a 0-0 record. So I am dropping the two assignments and letting the setup rely on Init alone. If Init does not reset those fields, the new tests should fail and show it.

To reach interesting states quickly, I am adding a small helper that keeps calling LeagueRuleTests.PlayHumanGame(true) until a condition holds. From the caller's side, that reports wins for the human club. The helper then sets SaveGame.NeedSaving and waits for the hub, so the hub refreshes its captions the way it would after a real match. A second helper pulls one column out of a GridMenuItem, skipping the header row. These keep the tests readable, and driving real screens keeps the tests close to what a player sees.

For standings, I play three human games. The test then checks that grids 1 and 2 carry the "East" and "West" headers. Their rows must match each pool's GetStandings() order, showing name, wins and losses. I compare against the model instead of hard-coded names, because the results of other clubs' games are not fixed. The human club's row should have a DarkRed back colour. The row chosen by human % 5 + 1 always differs from the human's row, and it should not be DarkRed, so the test catches the case where every row is highlighted. For stats, grid 5 holds the leaders. Pressing DPadRight cycles goals, assists and points, in columns 2 to 4, each compared with the top ten values across all players. After DPadDown, pressing DPadRight steps through the two conferences. Each time, every team short name in column 1 must belong to that pool, and the goals column must match that pool's top ten. I compare values rather than player names because ties make name order ambiguous.

The bracket is read as fifteen DoubleLabels starting at the item with ID 1. The first fourteen are left caption plus right caption, and the last is only the champion's caption. Before any playoffs, every slot reads " -" and the champion is blank. After the regular season, the first four playoff matches fill the first eight slots, using the first word of each club name. The hub shows "Playoffs Round 1". After the season ends, slot 12 shows Toronto with the final's home score, and slot 14 names "Toronto Lacrosse". This holds because the human always wins. The hub then reads "End of Season" and "Regular Season: 9-0", with a blank third line.

The edge I care most about is carry-over. Creating a new career in the second slot must show a fresh regular season and must not inherit the finished one. Reloading the first career must still show "End of Season". Pressing Start Game there must begin a new season. After that, League.Sched should be the same object as League.RegularSeasonSchedule, no match should be completed, and every player's season points should be zero.

No production code should need to change for these tests. If any assertion fails, that points at a real defect in the screens or the season rollover, not at the tests. The tests should pin down ordering, highlighting, how leaders are scoped, how the bracket progresses, and a clean reset between seasons and careers.